The static setter on InaReqJsonServiceFactory guards its assignment with a local called `obj`, which says nothing about what it holds. Readers of the locking code should see at once that this variable is the lock being held, matching the naming used elsewhere.

Right now the setter lazily fills `classLock` from the class's type handle when it is null. It then enters a monitor on that object, keeping it in a local named `obj`, assigns the static `service` inside try, and exits the monitor on the same local in finally. The behaviour is fine. The trouble is the generic name, which hides that the local exists only so Enter and Exit pair up on one object. I'll rename it to `lockObject`, the same name the other factory and access classes are getting in this sweep.

I'm not switching to a `lock` statement or restructuring anything, because the goal is readability with the locking semantics left exactly as they are. Both the Enter and Exit uses must change together so they stay paired. No behaviour changes, so the current tests only need to keep passing. At most, a test could check that setting the service still takes effect under the lock.